Building socket status handling for a result whose create request carries no properties currently fails. It does not fall back to socket 0, even though a result without a socket index already does. Such results should still publish a status tag on the socket 0 path, for example "SYS1.TestMonitor.0.Status", tagged with the result's id. Then systems reporting bare results keep their socket status.

The socket status manager works out the test socket index by calling TryGetValue("nitmTestSocketIndex") on result.Properties. A missing key already falls back to "0", with a comment saying TestStand has no socket index concept. But a ResultCreateRequest built with only SystemId set probably has Properties as null. In that case the lookup throws before any fallback can run. The fix is to treat a null Properties map the same as a missing key, by adding a null check to the same condition, and to widen the comment to match. I keep the existing default rather than adding a separate branch or writing an empty dictionary into the request, because the request belongs to the caller.

The test builds a SocketStatusManager for "result-1" from a request carrying only SystemId = MinionId, then disposes it. First it needs plugin options that enable ReportData and SetSystemStatusTags, and SystemControl initialized, so that a tag actually gets written. It then asserts that exactly one tag reaches the server, that its path is "{MinionId}.TestMonitor.0.Status", and that its nitmResultId property is "result-1". That pins both the fallback index and that the tag still carries the result id. The new test needs using directives for the message bus, the TestMonitor messages, the client and the TestStand interop.